The fast-access plumbing in our UI controls calls three base helpers on ContainerControl whose names are unreadable hash-like strings. Anyone reading or debugging a control's IFastAccess code cannot tell what those calls do. The helpers should have descriptive names that say what they do, and every control that calls them should keep working unchanged.

Each IFastAccess implementation has the same shape. SetFastValue and GetFastValue handle level 0 locally. Any nonzero level goes to a base helper with level - 1. The token lookup checks the class's own __FastAccessMap, ORs in level << 24 on a hit, and on a miss calls a static ContainerControl helper with level + 1. Those three helpers are named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, which tells a reader nothing. I'll rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, so the names say "walk up by level."

This is a pure rename. Arguments, the level arithmetic and the token encoding all stay exactly as they are. Since this is a rename, I would rather not add wrapper aliases that keep the old names alive. Every call site has to move together, whether it is reached through base, this, an unqualified call, or the global::-qualified static call. That includes the CareerRaceButtonV2 call sites here and the other control files. I still need to search the whole project for leftover references, including generated code. To pin it down, a test should check that a CareerRaceButtonV2 "Data" token resolves to 38 | level << 24. It should also check that an unknown key still resolves through ContainerControl, and that base-level get/set reach the base value.